The chart wrapper classes under PowerPoint2013Wrapper.Charts, such as ChartStyle, ColorStyle, BarChart, LineChart, Formula and NumberReference, each import Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation. They spell out their base wrapper as Presentation.Wrapper(Of ...) and their document parameter as DocumentFormat.OpenXml.Packaging.PresentationDocument. This is noisy and ties each file to one namespace layout. The chart classes should use the short names, with no public behaviour or signature meaning changed.

Today every chart class imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation and then still qualifies names. The base class is written Presentation.Wrapper(Of T), and the constructor takes a fully qualified DocumentFormat.OpenXml.Packaging.PresentationDocument. In ChartStyle and ColorStyle I drop that import and write Inherits Wrapper(Of ...) and document As PresentationDocument. I keep slide As Presentation.Slide and the explicit DocumentFormat.OpenXml.Office2013.Drawing.ChartStyle types as they are. The constructors still just forward document and src to MyBase.New, so behaviour stays the same.

For the bare names to resolve, Wrapper and PresentationDocument have to be reachable without this file's import. That probably means a project-level import, or Wrapper sitting in a namespace enclosing Charts, and I still need to check which applies. With the file import gone, Presentation.Slide also has to resolve some other way. Because the same names get the same rewrite in Formula, FormatCode, NumericValue, CategoryAxisData, NumberReference, NumericPoint, BarChart and LineChart, I do them all together so the namespace gets consistent. I also watch for clashes. The short PresentationDocument must resolve to the Open XML packaging type and not to some wrapper of the same name, or the constructor's document parameter will change type. A clean build of the whole project is the real test, plus an existing chart-reading test that still builds these wrappers from a presentation.